In the Nomina data-access code for horarios, the methods Crear, Actualizar and Eliminar each hold their success value "OK" in a local variable named msgError. The name says "error" even though on the success path it holds the value that means success. This misleads anyone reading or maintaining the class. The local should carry a name that says what it is, and behavior stays exactly the same.

Crear, Actualizar and Eliminar follow the same pattern. Each starts a local string msgError set to "OK", opens a SqlConnection and a SqlTransaction, runs the command, commits, and returns msgError. Nothing in the try block ever assigns msgError again, so on the success path it always carries "OK". The name suggests it holds an error message. That is backwards for the value it returns and could tempt someone to compare against it wrongly. I rename it to resultado in all three methods, at both the declaration and the return.

I keep the "OK" string literal and the public string return type as they are. Callers probably compare against "OK", so changing the value or the signature would widen a cosmetic fix into a behavioral one. I still need to check the catch blocks in each method. If any of them refers to msgError, it has to be renamed too, or the method won't compile. Other data-access classes probably use the same naming and may get the same treatment. No new test is needed beyond confirming the project builds and that Crear, Actualizar and Eliminar still return "OK" after a successful commit.